Saving or loading a gMaestra voucher currently drops part of its data. The header table has columns for the policy-generation date, the MXN-conversion flag, the ISH (lodging tax) amount and rate, ten free-text Observaciones fields and ten ExtraNumerico fields, but none of these are written when a voucher is saved or filled in when it is read back. The status-change date is not loaded either. Every one of these values should survive a save-and-load round trip. Separately, the gMaestra data-access class must be able to take the bulk-import members defined in another source file.

Right now `Values` builds the list of `CLS_FieldValues` for Insert and Update and stops at `F.Sucursal`. The row-to-object mapper ends at the same column. Any field the entity has beyond that is invisible to the database through this class. Policy generation, currency conversion, the ISH tax and the user-defined Observaciones and ExtraNumerico slots are all lost, even though the other layers now set and read them. The fix is to extend both directions with the same set of columns, so that what `Values` writes is exactly what the reader restores.

The four named fields go in explicitly, following the pattern of the existing lines. `FechaGeneracionPoliza` goes through `DateValue`, stored as string type like the other dates. `ISHImporte` and `ISHPorcentaje` are numeric. `SeConvirtioMXN` is a Boolean on the entity, so I write it as 1 or 0 with numeric type. When reading, I convert it with `CDec(...) <> 0` rather than `CBool`, because the column value is probably a decimal or an integer, and any non-zero value should count as true. Null columns fall back to the defaults the mapper already uses: `Date.MinValue` for dates, 0 for numbers, "" for strings.

`FechaCambioEstatus` is the odd one. I read it but do not add it to `Values`. The business layer has its own method that records the SAT status and dates the change. If a normal Update wrote it from the entity, it could overwrite that date with a stale or empty value. I still need to confirm that the business-layer method sets the column itself through a dedicated update.

For the twenty numbered slots, I could write forty near-identical lines. Instead I loop `k` from 1 to 10 and use `CallByName` with the names "Observaciones" & k and "ExtraNumerico" & k. This relies on the entity's property names matching the column names exactly, so I need to check `CLS_gMaestraInfo`. It also relies on `Col` accepting a plain string column name, which is probably fine because the `F` members are most likely string constants too. Late binding costs a little per row, but that is negligible next to the database round trip. Because `Values` now has to append after the initializer, I build the list into a local and return it at the end instead of returning the initializer directly.

The class also becomes `Partial`. The bulk-import code (`BooksList`, the Id counters, `AddDTToProcessG`, `AddGenericRowG` and the rest) lives in a separate file under the same `CLS_gMaestraDAL` name. Even without `Partial` here, the two declarations would merge, because the other file's declaration is marked `Partial`. Nothing else in this file depends on that split.

A test should save a voucher with every new field set, including distinct values in all ten Observaciones and ExtraNumerico slots, then reload it and compare. This catches an off-by-one in the loop or a swapped name. It should check that `SeConvirtioMXN` comes back true or false correctly in both cases. It should check that a row with nulls in the new columns loads with the defaults instead of throwing. Finally, it should check that a plain Update does not change `FechaCambioEstatus`.